Three things go wrong around a local player's health and death. Once health falls below a tenth, the meter goes black near that tenth and turns red at zero, which is the wrong way round. A kill can be credited to nobody, because an earlier hit's timer clears a newer shooter. Several hits in one frame can run the death more than once. Each of these should be fixed.

The meter below a tenth uses t = health / (maxHealth / 10) in Color.Lerp(Color.red, Color.black, t). At t of 1 that gives black, and at 0 it gives red. So the meter darkens just under a tenth and turns red as the player dies. I want red near the tenth, fading to black at zero, so I swap the two Lerp endpoints and fix the comment. Unity's Lerp clamps t, so negative health still lands on black.

On a hit, the code sets lastAttackerActorId and starts ResetAttacker(0.25f). Every hit starts its own timer. If A hits and then B hits shortly after, A's timer can run out and clear B as the attacker. A crash then credits nobody. I keep the Coroutine handle, stop any running one and start a fresh timer. That way only the newest hit's timer can clear the attacker. Leaving old timers running and checking inside them which shooter they belong to would also work, but it takes more code.

In HandleDeath, the board-collider branch calls Object.Destroy, and Destroy only takes effect at the end of the frame. More hits in that same frame can therefore reach HandleDeath again. I set isAlive to false before destroying. The damage path probably checks isAlive first; I still need to confirm that.

Tests should pin down three things. The meter is black at zero health. A second shooter is still recorded after the first hit's timer would have run out. Two lethal hits in one frame run the death only once.